The console tool can already find a list, and it has private helpers that change a single calculated or text field. Nothing lets a caller apply a set of named field changes to a list in one call. I want to pass a list and a set of updates keyed by field internal name and have each field updated according to its type. A misnamed field or an unsupported field type should fail with a clear message, not be silently skipped.

The helpers class already has private extension methods, UpdateListCalculatedField and UpdateListTextField, which take a list, a Field and a string value. It also has a lookup method that returns false and sets list to null when nothing is found. What is missing is a public entry point that takes a whole FieldUpdates collection from the Domain.Custom namespace. I plan to add a public UpdateList extension on ClientContext. It loads list.Fields, runs the query once, and then matches each update key against InternalName, ignoring case. The matched field's FieldTypeKind decides which private helper to call: a calculated field takes the value as its formula, and a text field takes it as its default value. I am dispatching on FieldTypeKind because the two helpers need different handling. I have not yet checked whether a single generic path could cover both.

There are a few edge cases. An update whose key matches no field throws an ArgumentException that names the list title and the key. A field of any type other than calculated or text throws as well. A null value is passed through as a null string via ToString with the null-conditional operator. A test should pin down the case-insensitive matching, both exception messages, and which helper each field type reaches.